The VidPid flag that records whether a device was last seen attached is named "DevType", with accessors GetDevType and SetDevType. That name says nothing about what the flag means, so every reader of the device-detection code needs a comment to work out that it tracks presence. The flag should be renamed after what it holds, across every place that reads or writes it, with no change in behaviour.

VidPid keeps a private bool, fDevType. It starts as false in the constructor. Its doc comment already calls it the presence last seen by a device listener and notes that == and Equals ignore it. The detection loop in this file compares it with DevExist. When it is false and the device exists, the entry is replaced with a copy marked true and DoDeviceEvent fires. When it is true and the device is gone, a copy marked false is stored and the event fires. The name is the only problem, and the comment here has to explain it. I'm renaming the field to fPresent, the getter to IsPresent and the setter to SetPresent. IsPresent reads better as a boolean query than GetPresent, and it matches the fPresent local the listener already uses.

This is a pure rename, so nothing about the edge-triggered logic or the event arguments changes. Every caller has to move together. That means this polling loop, the listener's startup seeding and its change scan, the updater code that flags each candidate PID and the bootloader entry before AddDevice, and the VidPid class itself. The comment here can drop the "DevType" wording. I should grep for any remaining GetDevType or SetDevType use so the build doesn't break. Existing tests of attach and detach events should pass unchanged: exactly one event per absent-to-present or present-to-absent transition, and none while the state holds.